The hero skill upgrade prompt panel code has small readability problems. A local `currentSkillLevel` is assigned but never read, and `GetTotalHeight` accumulates into a variable vaguely named `ret`. Clean both up so the code reads clearly, while the panel still behaves and looks exactly the same.

In the setup code, `currentSkillLevel` is filled from `heroSkillUpgrade.GetCurrentSkillLevel()`, but the line that builds `skillNameText` calls `GetCurrentSkillLevel()` again and adds one. So the local is dead. I could either drop it, or have the text use it instead of the second call. Dropping it is the smaller edit, and it leaves the displayed string and its "+1" offset, noted in the comment, untouched. I'll go with that.

`GetTotalHeight` sums `sizeDelta.y` over `childs` and adds 100 for padding. Renaming `ret` to `totalHeight` only makes the intent obvious. The loop, the +100, and the return type stay as they are. Both changes are local to this panel, so nothing elsewhere needs updating. There is no behaviour change to test. A quick check that the name text still shows stored level plus one over the max, and that the layout height is unchanged, would be enough.